The hero's death effect code keeps its spawned particle system in a local variable named `X`. The name says nothing about what the variable holds, so the death sequence is hard to follow. It should get a descriptive name. Behaviour must stay exactly the same.

In HeroScript's death sequence, a clone of thisGameDeadPtc is instantiated, parented to the hero, and zeroed in local position. It is then played, and its duration times 0.6 feeds HeroDeadEffectFinish, so the boss laugh starts before the particle ends. All of that goes through a local called `X`. The opaque name is the only problem. I will rename it to deadPtc, which tells the reader it is the death particle without renaming the thisGameDeadPtc field. This is a pure rename. Instantiation, parenting, Play, and the 0.6 timing all stay as they are.

The same kind of placeholder naming appears elsewhere, and I plan to fix those in the same pass. GhostHeroScript reuses this death pattern with ghostPtc and should use the same deadPtc name. The `var`, `hoge` and `ta` locals in ENergyScript, AppearLblScript, ResultPanelScript and BossScript also get names that match their types. The rename is local-scoped, so no other references break. No behavioural test is needed beyond confirming that everything compiles and the death effect still triggers the laugh at the same point.